In PlopCommand, the two methods that read the system clipboard name their Eto.Forms.Clipboard instance `eto`. That name describes the library, not the object, so the code is harder to read next to the `Eto.Forms` namespace itself. The local should be named for what it holds, and the command's behaviour should not change at all.

Two methods each create an Eto.Forms.Clipboard and keep it in a local called `eto`. The first orders `eto.Types` so that types mentioning "3dm" or "rhino" come first. The ordering is stable, so the other types keep the clipboard's order. It then pulls bytes with `eto.GetData(type)` and skips payloads under 32 bytes before trying to parse a File3dm. The second method checks with `Any` whether any clipboard type matches the same substrings. In both, `eto` reads as the framework namespace rather than the clipboard object, which is confusing right beside `Eto.Forms`. I am renaming it to `clipboard` in both places.

This is purely a rename of a method-local variable, so nothing outside these methods should reference it. I still want to check that neither method has another local or parameter already called `clipboard`, because that would fail to compile. I am not extracting a shared helper to build the type list: the two methods use the list differently, and that would change structure in what should be a cosmetic edit. I also leave the null fallback, the ordering, the try/catch around GetData and the size threshold exactly as they are. No new test is needed. Existing clipboard-detection behaviour, if it is covered, should pass unchanged, and a successful build is the main check.